Any test step that loads a new scene, such as entering a battle or pressing 退出遗迹 to leave the ruins, has to be followed by an explicit "wait 1" before the test can look at the result. Without it the new scene has not run its first frame, so its texts, sprites and bars are stale or missing. That extra wait is easy to forget and does not match what a player sees. After a scene loads, its first frame should already be reflected in the very next report.

Today the host only writes the scene name to 输出 when the SceneLoaded callback fires. It calls Engine.Frame once in its constructor, after loading SampleScene. Commands that trigger a scene change just run and then call 报告文本, so the new scene's Start methods have not run yet. That is why the battle helper in 游戏 and the tests after "press Canvas/UI按钮 退出遗迹" all add "wait 1". The gap belongs to the host, not to each test. So I'll have SceneLoaded set a flag. After every command, before 报告文本, the host will run frames while the flag is set and Engine.Running is true, clearing the flag each time. The constructor will use the same routine in place of its lone Engine.Frame. A loop covers a scene whose Start immediately loads another scene, and checking Running avoids framing after the engine stops. I chose this over adding a frame to every press because that would advance time even when no scene changed and shift the timings the tests rely on.

With that in place, I'll drop "wait 1" after 退出遗迹 in the battle tests and after entering a battle in 游戏. The tests should confirm that the values read immediately after exiting are already correct: the level and experience text, the 经验值条 value, the stat texts, the HERO sprite under Image18, and an empty Image18 when there is no reward.